The controls subscribe to display data using several different spellings of the same value attribute: Vdav, stvaValue and enumVarAttribute_Value. This control still uses Vdav. It should request and recognise the plain value attribute the same way the sibling controls do, so its Value updates consistently.

Right now this control registers with DisplayManager.AddUIDataItem for enumVarAttribute.Vdav. Its UIDatatItem_Update handler only sets Value from item.Value when the incoming attribute equals Vdav. The sibling controls in the same namespace are being moved to enumVarAttribute.Value, dropping stvaValue and enumVarAttribute_Value. Vdav is an unclear name that probably refers to the same value attribute. If the enum now exposes a single Value member, leaving Vdav here would either fail to build or subscribe to something the other controls no longer use.

The subscription and the comparison in the handler have to change together. If only one changes, the control subscribes to one attribute and filters for another, and Value never updates. I am keeping the single-attribute overload this control already uses instead of switching it to the array form some of the others use, because that difference is not the problem. I will not touch the other branch of the handler. A test should check that an update carrying enumVarAttribute.Value sets Value through ToolFunctions.ToInt.